Item prefabs built by the test world's item helper have a model whose renderer carries no material. The mod reads a model without a material as "no real model", so these items do not act like real gear in tests. They should be drawn with a material, the way real game items are.

Today `World.Item` builds the prefab with an "attach" child holding a `MeshFilter` and an empty `Mesh`, then adds a bare `MeshRenderer` with no `sharedMaterial`. The new collection tests state that the mod reads a model with no material as "no real model". So any prefab made here, such as another mod's weapon or a new look in the particle tests, would probably be skipped or handled as modelless. The test would then be exercising the wrong path.

I could have each test paint materials afterwards, as the collection tests' `Start` does over every `ObjectDB` item. But `ParticleEffectTests.Prefab` calls `World.Item` directly and does no such pass, so fixing the helper is the simpler route. I give the renderer a `Material` built on a `Shader` named "Custom/Creature", the same shader name the collection tests use, so items look the same whichever path creates them. I also update the comment to say the model is drawn with a material. A test should pin down that a prefab from `World.Item` is offered as a real look.